The fragment-handling loop in the PUT_USER path holds the total fragment count and the current fragment number in cryptic locals named `tot` and `num`, so the comparison deciding between a fragment acknowledgement and the final status is hard to read. Give them descriptive names and keep behaviour identical.

Inside the do-loop, while `rtnVal` is 1, I copy `user.mTotalFragments` and `user.mFragmentNum` into two byte locals. If the total is greater than the current number, I build a `CEldeniaFKFragmentAck` from them and issue `DoCommand` with `ELDENIA_FK_CMD_PUT_USER`. The comment explains that every fragment except the last gets an acknowledgement. Names like `tot` and `num` make a reader look back at the assignments to tell which is which, and a swapped argument order in the ack constructor would be easy to miss.

I'll rename them to `totalFragments` and `fragmentNum`, matching the fields they come from. I'll only rename. The types stay byte, the strict greater-than comparison stays, and the constructor argument order stays the same, so the last fragment (number equal to total) still falls through to the status response. I'm giving the packed begin/end time interval variable a clearer name elsewhere in the same spirit. No new test is needed. Existing fragmented put-user behaviour should stay the same, and a compile is the main check.